The processing-document list (PPO2) has a special-menu action that assigns the document's installation to its related records. Nothing covers it with a test today, so a regression could go unnoticed. It should do nothing for an unconfirmed document. For a confirmed one, once the user agrees to the prompt, it should set the installation on the source lines, the product lines and the containers of the waste-receipt (PZ) document the processing came from. This matters because wrong or missing installation data on containers and products would spread into later reporting.

The action is reached from the list window, ListaPPO2_Okno, through the bar item MenuSpecjalne_PrzypiszInstalacje. It works on the row focused in the grid view WidokListy. I'm not changing production code here. I'm pinning down behaviour the action probably already has, so I test it the way a user meets it, through the real window on an STA thread, and not by calling some inner method. I still need to check that those private field names match the window, since Field<T> looks them up by name.

The setup needs a full chain. I need an installation and a container. I need a receipt xPZOdpady with one position pointing at that container. I need an xPPO2 document whose Zrodlo is the receipt and which carries the installation. Under it go one source line and one product line that points back to the source line. Everything must be saved, the receipt's positions included, or the list won't show the row and the action won't find the containers. First the document is marked Niepotwierdzony. Clicking then must leave the source line's Instalacja null. I assume no prompt opens in that case; if one does, the test will hang and not fail cleanly, and I have to accept that risk.

Then I mark the document confirmed and click again. This time a modal question probably appears, and PerformClick blocks until it closes. So I start a WinForms timer before the click. It looks for any modal open form other than the list window and sets its DialogResult to Yes. After the click I dispose the timer and check with Assert.Same that the same installation object now sits on the source line, the product and the container. That covers all three targets in one go.